Submitting a claim is fragile. If the network drops while the pet list, the chosen pet's details, the vet list or the quick pay services are loading, the app can crash or get stuck with its busy indicator on. A pet tapped during a failed load may not respond to a second tap. Typing an amount that is not a number, such as "4.5.0", in a quick pay entry or in the claimed amount also fails badly. Offline loads should fail gracefully so the user can retry. Bad amounts should count as zero in quick pay, and they should keep the user on claim info.

Loading in these screens happens in async void methods. GetActivePets awaits _serviceClient.GetPets and then builds the active and cancelled lists. GetVets awaits _serviceClient.GetVets and then appends the "No Vet Listed", "Multiple Vets" and "Search For a Vet" placeholders. Their own comments say that exceptions after the await escape OnNavigatedTo's try/catch. A failing GetPets also leaves Activity set to true. The pet-selection handler awaits GetPet and dereferences CurrentAccount without any guard. In the quick pay popup, OnAdd and FillLabels call Convert.ToDouble on the entry text, which throws on input like "4.5.0".

I want each async void body wrapped in its own try/catch that hands the exception to AsyncErrorHandler.HandleException. Activity should then be cleared after the catch, so it drops whether or not the load succeeds. I could convert these methods to async Task and await them from OnNavigatedTo instead. That would change navigation timing, though, and the lists are meant to fill in later, so I am keeping the catch local. For amounts, double.TryParse that falls back to zero matches FillLabels' existing rule that an empty entry counts as zero. The claim info Amount field is handled elsewhere and still needs a look, so that a non-number blocks Continue without throwing.

There are a few edge cases. After a failed GetPet, SelectedPet probably has to be cleared so the same pet can be tapped again. Whether that happens in this handler's catch still needs checking. When the vet load fails, Vets stays unset, so even the placeholders are missing. When the quick pay services fail to load, the claim info screen must render with no services and with Continue disabled. Re-adding a quick pay service should replace its earlier amount rather than add to it.

The tests should pin down several things. Offline taps return to a stable screen after the error is dismissed. Biscuit can be retried once the network is back. Going back lists Biscuit as Active. The vet list lacks "Oak Street" offline. Claim info shows no DHLPP and a disabled Continue. Typing "4.5.0" in quick pay shows a $0.00 reimbursement. Re-adding DHLPP at 20 alongside Rabies at 15 shows "Added: $20.00" with the remaining figure the screen reports, and a total of $35.00. Finally, "12.5.0" in Amount stays on CLAIM INFO, while "12.50" moves on to UPLOAD DOCUMENTS.